The user role-membership query always reports on whichever database the connection happens to be using, not the database the caller names. It should list users and their role memberships for the requested database, including databases whose names contain spaces or closing brackets.

Right now the query is built with string.Format and dbName is passed in as the argument. But its FROM and JOIN read sys.sysusers and sys.database_role_members without any qualifier. SQL Server resolves those catalog views in the connection's current database. So the results quietly come from the wrong place whenever that database differs from dbName. I could switch the connection's database or prepend a USE statement. I'd rather qualify both views with the bracketed database name. That keeps the query a single self-contained statement and doesn't depend on connection state.

Because the name goes inside square brackets, any ']' in it has to be doubled to ']]'. Otherwise a name like "a]b" breaks the identifier. The square brackets themselves also cover names with spaces and other punctuation. The escaped value becomes the format argument for the whole string, so I need to check that any earlier use of {0} in this query also expects a bracket-delimited identifier.

A test should point at a database other than the connection's default and check that the returned memberships are that database's own. It should also cover a database name containing ']'.